After returning from the settings screen, the main tab view reloads its plugins and rebuilds its tabs, because the main window navigates back to the same instance. Plugins and their tabs should load once per view instance, so that coming back from settings does not load them again.

Today MainTabView_Loaded stays subscribed to Loaded unless loading fails. Only the catch block unsubscribes, so that the error text that replaces the content is not followed by a retry. On success the handler stays attached. Since the main window navigates back to this same MainTabView after settings, Loaded fires again and PluginLoader.LoadTabsAsync runs a second time against the same plugins, rebuilding the tabs. I move the unsubscribe to the very top of the handler, before the try, and drop it from the catch. That one line covers both paths: success never repeats, and failure still never retries.

I prefer this over a "loaded" boolean field because detaching the handler says the intent directly and needs no extra state. Unsubscribing before the first await also matters: if Loaded fires again while the load is still in flight, the handler does not run a second time. The doc comment needs to explain the navigation reason. A test should navigate away and back and check that the tabs are loaded exactly once, and that after a failure the error content stays in place.